Sending an RPS batch with version 2.04 to a municipality outside GISS sends it unsigned. Only the 2.03 path signs it, so such batches cannot be accepted. When the webservice replies with something that is not XML, or with an envelope that has no body, the send throws instead of returning a result code and message. A batch that fails input validation also returns without setting a result code. Callers need every 2.04 batch signed, and they need a clear result code in each of these failure cases.

In NFSeEnviaLoteRPSv203, the call to objUtil.Assinar sits inside the else branch that also picks the 2.03 schema. A 2.04 batch takes the other branch and never reaches that call. GISS (3518800 and 3525904) signs its own layout further down, so it is unaffected. Every other municipality sending 2.04, such as 3550407, goes out unsigned. I could duplicate the Assinar block in the other branch, but that would repeat the 5300 success check and its abort path. I prefer to close the else block after setting arquivoXSD. Then a separate block signs whenever cdMunicipio is neither GISS code. That states the rule directly: sign here for every version, except where GISS signs later. I need to check that nothing in the 2.04 branch already signs, or the lot would be signed twice.

TrataRetornoRPSv203Assin calls LoadXml on the reply, and its comment admits that it does not catch the throw on malformed input. I will catch XmlException at the call site. There I set cdResultado to -11 and a "Erro ao tratar retorno do webservice." message, then return "" like the neighbouring "Webservice não respondeu." path. I will also update the comment in the parser to say that the caller catches the exception. An empty SOAP body probably ends up in the same LoadXml, so the same catch covers it. When ValidaRPSv203Assinc stops the send, cdResultado is currently left at whatever it was. I will set it to -5 so the caller can tell a validation failure apart.

Tests should send a 2.04 batch to 3550407 and assert that it is accepted with 5000. They should also query the lot back and confirm the returned NFS-e number. Another test should feed a non-XML reply and an empty-body fault and expect -11 with that message, not an exception. The cancel and query paths probably need the same reply handling, so I will check them too.